In the breeding code, and in the UI slot button handler, several methods take a single integer parameter named just `x`. That integer is the index of a monster's slot in the player's saved NBMon list, but nothing about the name says so. In the stat calculation it sits next to value, base and potential arguments, so it reads like another stat number. Rename these parameters so that each signature says it takes a slot index. No behaviour should change. Nothing that calls these methods, including any buttons wired up in the editor, should need to change.

Right now `GenerateOffSpringSkills`, `GenerateOffSpringPassive`, `UpdateMonsterStat` and `CalculateStats` all take an `int x`. Each one uses it to index `PlayerData.instance.PlayerNBMonData`, either to fetch the offspring's `NBMonDataSave` or, in `CalculateStats`, to read that entry's `level` for the growth loop, and `UpdateMonsterStat` also passes it on to `CalculateStats`. `UIComponent.SlotButton(int x)` does the same kind of thing: it stores `x` into `NBMon_Int` and then refreshes the texts. So `x` means the same thing in every one of these places. It is the position of a monster in the player's saved list.

The trouble is readability. `CalculateStats(int useValue, int baseValue, int potential, int x)` looks like it takes four numbers of the same kind, and its doc comment only describes base, potential, level and the unused `useValue`. A reader can't tell that the last argument selects which monster's level drives the loop. `UpdateMonsterStat` passes `x` along seven times next to stat fields, which makes the mix-up even easier. In the same file, `Male` and `Female` are also used as indices into `PlayerNBMonData`, so giving the offspring index a descriptive name helps keep the three apart.

I'm going with `slotIndex` for every one of these parameters. Options like `offspringIndex` fit the breeding methods but not `SlotButton`. A different name in each file would hide the fact that it is the same concept throughout. `slotIndex` matches the UI wording ("slot") and says it is a position, not a stat.

I'm leaving the method bodies alone. Every use of `x` becomes `slotIndex` and nothing else changes. The loops, the `monsterId` comparison, the `Math.Floor(potential / 50f)` growth and the unused `useValue` argument all stay as they are. The loop counters inside these methods are `i` and don't collide with the new name. In C# a parameter name isn't part of the call contract for positional calls, so callers that pass the index positionally need no edits. Two things still need checking. First, I should search the project for any call that uses a named argument `x:` on these methods, because that would stop compiling. Second, `SlotButton` is public on a MonoBehaviour and is probably hooked up as a Unity button OnClick with an int argument. I'm fairly confident those bindings are stored by method name and argument value, not by parameter name, so renaming the parameter shouldn't break them. Still, I'll open a scene that uses the slot buttons and confirm the persistent listeners still show `SlotButton` with their integers intact.

As for scope, I'm only renaming within these two files. I'm not touching `NBMon_Int`, `Male`, `Female` or the misleading `useValue` parameter, even though they could use attention too. Mixing a behaviour-neutral rename with other cleanup makes both harder to review.

For verification, this is a pure rename, so the main check is that the project compiles and behaves exactly as before. A useful edit-mode test would set up a `PlayerData` entry at some slot with a known level and a known `monsterId`, call `UpdateMonsterStat` with that slot, and assert the resulting stats. The doc example can be an expectation: base 10, potential 120, level 1 gives 22. Running it before and after should give identical numbers. I'd also click a slot button in play mode and confirm that `NBMon_Int` takes the expected value and the texts update.